The method that turns a DataTable into entities uses names and casts that make it hard to read: the new entity for each row is called tmpRow, as if it were a data row, and the cell value gets a cast to object that does nothing. I want it clearer, with behaviour unchanged.

The loop goes over table.Rows. For each row it creates an instance of this.ID's type through Activator.CreateInstance, hands it to AddEntity, takes its type, and then reflects over the properties declared on that type to copy matching column values across. The local that holds the new instance is called tmpRow. That name is misleading, because the object is a BaseEntity and not a DataRow, and it sits right next to code that indexes table.Rows[i]. I am renaming it to entity. Keeping the loop and only changing the name is enough; nothing else in this region needs restructuring.

The indexer table.Rows[i][fieldName] already returns object, so the (object) cast adds nothing. Removing it leaves the DBNull.Value comparison working exactly as before. Later uses of tmpRow in the method, such as the property SetValue calls, probably need the new name as well, so I will check every reference in the method. Behaviour stays the same, so existing tests of entity filling should pass as they are.